The album dropdown control ends up with two copies of its "select" placeholder whenever binding keeps the existing items, and in its text-only rendering it writes the selected item's text as raw markup. The placeholder should appear exactly once after any bind, and item text should display literally.

The control adds its placeholder in OnInit. DataBind then calls base.DataBind and unconditionally calls AddDefaultItem. That is right when the base list clears its items, which happens when a data source is bound and AppendDataBoundItems is false. When the items survive, for example with AppendDataBoundItems true or probably with no data source at all, the placeholder is already there and gets added a second time. Rather than guessing from AppendDataBoundItems or the data source state which case applies, I remember the ListItem at index 0 before binding. Afterwards I add the placeholder only if the list is empty or index 0 now holds a different object. A reference comparison avoids depending on the placeholder's text or value. If the list starts empty, the remembered item is null, so the placeholder is still added.

The text rendering path puts SelectedItem.Text, or an empty string when nothing is selected, into a Label unchanged. Other templates are also dropping their HtmlDecode calls, so I HtmlEncode the text here too. Tests should check that there is one placeholder after binding with AppendDataBoundItems set to true and to false. They should also check that a selected text containing angle brackets or ampersands renders encoded.